The test scene helper places every weapon mount at z = 0 on the ship. That lets a test spread mounts left and right but not fore and aft. Weapon tests need to line five mounts along each side and put two at the stern, each in its own place, to check locking, range and firing per mount.

Right now Scene.Mount takes a slot name, an x offset and a yaw. It builds "Weapon Base {slot}" with Make at (x, 0, 0) relative to the ship, then rotates it by yaw. Every mount therefore sits on the ship's centre line along z. That is enough for the flight test's single L1 mount, but it cannot lay out a broadside of L1–L5 and R1–R5 spread along the hull, plus M1 and M2 aft. Stacked mounts would share one position, so tests could not tell which mount is in range of a target off the bow or stern.

The smallest fix is to add a z parameter and pass it to Make in place of the fixed 0. Height stays 0, since nothing needs mounts stacked vertically. I'm making z required rather than optional so every caller states its position. The existing FlightTests call therefore has to become Mount(player, "L1", -3, 0, 90) to keep its old placement. The new weapon tests can then pin down that z really moves a mount, for example that a target at z = -4 is reached by the right mount.